The Store should never lose an event pushed into it, even when nobody is subscribed yet. A new subscriber should get the current state at once and then every later one. Events from several threads must fold in order. Each transition should also carry the event that caused it, so that clients holding the previous version can be sent just that event.

Today Store exposes its StateTransitions as StateTransition values, and I can't count on the fold running before someone subscribes. Whether it is cold or per-subscription still needs a look, but the Store should not depend on it. I'll build everything in a protected constructor. A Subject takes the events, goes through Synchronize so that concurrent pushers are serialized, then through Scan, which is seeded with the initial state and a default event. I Publish that and Connect it right away, so the fold is hot from creation. I'm choosing Publish plus an immediate Connect over RefCount because RefCount would disconnect, and stop folding, whenever the subscriber count drops to zero. States is a BehaviorSubject fed from the transitions, so a late subscriber gets the latest state at once.

Scan never emits its seed, so the default event never reaches consumers. Late subscribers to StateTransitions miss earlier transitions by design. The transition type becomes one that carries the event as well as the state, so every user of StateTransition has to switch to it, including the code that turns transitions into versioned event or state updates. A test should push events before anyone subscribes and then check that the first state a subscriber sees is the folded state, not the initial one. It should also fire events from parallel threads and check that the sum comes out right.